The font set context menu chooses which items to build by comparing `viewmodel.Set.SetType` against bare numbers (1, 2, 9, 10, 3, 4). Nobody can tell from those numbers which kind of set gets which menu, and they drift easily from the rest of the code. The checks should name the set kinds they mean, and every menu should stay exactly as it is today.

At present the behavior branches on raw `SetType` values. Types 1, 2, 9 and 10 get the full menu: remove, new set, delete, export (depending on CanExportFonts), share/unshare and clear rating. Type 3 and type 4 each get new set, export and share/unshare, and no remove, delete or clear rating. The comments explain the numbers, but the conditions themselves give no hint of which set is which. The same magic numbers also sit in the drag-drop behaviors (1 and 2) and in the view model's player-set lookup (8). The ORM already has a `SetType` enum in `EntityEnums`, so I'll compare against its members: MyFontSet, ImportFontsSet, AllFontsSet, AllImportedFontsSet, SmartSet and SharedFontsSet. That keeps meaning and storage tied together, which a separate set of local constants would not. For this I need an `Eldalor.Orm` using.

The `SetType` property is compared as a long, so each enum member gets cast to `(long)`. That keeps the comparison numeric and leaves the entity untouched. The mapping matters most here. I have to check that each member's underlying value equals the number it replaces, or a set kind will quietly pick up the wrong menu. I'm updating the matching drag-drop and player-set checks at the same time. A test should build a menu for each set type and confirm the item lists are the same as before.